A time entry (TimeReg) in the time-and-expense data context carries an EmpId, but there is no navigation from an entry to the employee it belongs to. Code working with time entries has to look the employee up separately. Each TimeReg should expose its associated Employee, related by EmpId like the other associations on the entity, so callers can reach the employee directly.

TimeReg already has LINQ to SQL associations to TimeRegHeader, TimeRegLockText, TimeRegRejectedOpenEntry and TimeRegDayType. Each one uses an EntityRef field that the constructor initialises to default, plus a property with an AssociationAttribute whose setter raises SendPropertyChanging and SendPropertyChanged. The entity also stores _EmpId, but nothing maps it to an Employee. I'll add an _Employee EntityRef, initialise it in the constructor, and add an Employee property mapped with ThisKey="EmpId", OtherKey="EmpId", IsForeignKey=true. Here TimeReg is the foreign-key side, so the setter should copy value.EmpId into _EmpId when the value is non-null. It should not assign a back-reference on the Employee, unlike the TimeRegDayType setter, which sets value.TimeReg. I'm keeping the mapping-attribute approach instead of a hand-written lookup so the change stays consistent with the rest of the generated context.

Some things still need a look. I have to confirm that an Employee entity with an EmpId member exists in this data context. I also need to check whether EmpId's own setter guards against changes once _Employee has a loaded value, the way other foreign keys usually do. Setting Employee to null leaves _EmpId untouched. The related operations test only pins down the domain service's query, submit and invoke methods. A useful further check is that assigning an Employee updates EmpId and raises the "Employee" change notification.